A delay measurement, such as a delay calibration or a pulse measurement, does not play its own stimulus. The run acquires the generic generator output over the generic run length. The run should play the measurement's own stimulus, at each enabled output's level and over the stimulus's length, so that the cross-correlated input delays it reports are meaningful.

Today the acquire path checks for a chirp first and runs AcquireChirp. Anything else gets GeneratorOutputs(RunSampleCount) over RunLength. The sample count that feeds the results comes from the chirp length, then the FFT sample count, then RunSampleCount. A measurement that correlates its inputs against a known stimulus therefore records something other than that stimulus, at a length that may not match it.

I will add a virtual DelayStimulus that returns null by default. When it is non-null, acquisition plays it through StimulusOutputs on RunGenerator, at RunSampleRate, for stimulus.Length samples. The chirp branch already uses StimulusOutputs, so amplitude scaling stays the same in both. The sample count falls back to DelayStimulus?.Length, but only after the chirp and FFT checks, so those keep priority. Each access to DelayStimulus builds a new array, which is probably harmless at these sizes. A test should pin down two things. The pulse stimulus's length should equal RunSampleCount. A loopback delayed by k samples should read k/rate, including negative lags past half the length.